In the stock grid, the subgroup column's combo shows a blank followed by the numeric subgroup id (or nothing useful) instead of the subgroup's description. Users need to see the subgroup name, like "MUNICAO", so they can tell the rows' subgroups apart the way they already can for groups.

The grid's lookups are set up as constants giving table, value column and display expression. Group, supplier and department each build their text as Concat( ' ' , `<description column>`). The subgroup one is different: its expression is Concat( + ' ' + cast(`SUB_ID` as char) ). That shows the id rather than any descriptive column, and the stray plus signs inside Concat make the result unclear under MySQL, which probably treats them as numeric addition. Either way, no subgroup name reaches the user.

The fix is to write SubgroupText in the same form as its siblings, pointing at `SUB_DESCRICAO`. I'm not reaching for a cast-based expression, because matching the existing pattern keeps the four lookups consistent. The stock test needs to seed tb_subgrupo with a real description ('MUNICAO' rather than 'A') and assert that column 6 of every row shows it. The separate FiltroCondicional change, which skips the AND when the conditional filter is empty, ships alongside this in other pages.